Switching between nodes in the tree leaves state behind that should not survive the switch. Items selected in a list on the page being left stay selected, so a job started afterwards can act on that hidden list instead of the one on screen. The Computers container node keeps the Backup and Restore buttons, and their separators, showing if the previous node showed them. The secondary status label also loses its text on every switch, so it comes back blank the next time it is shown. Each node should show only its own list, buttons and status.

The tree selection handler sets the toolbar, menus and status labels case by case, keyed on the node's caption. Per the comment at the top of that block, these controls keep whatever the previous selection left, and a case that omits a control inherits its earlier value. The Computers case says outright that it does not touch BackUp, Restore or separators 14 and 15. So if I come from a node that shows them, they stay visible on a container node where they have no list to act on.

The selection problem has the same root. The jobs pick the first ListView that holds a selection. Moving to another node swaps the tab pages, but the ListViews keep their SelectedItems. An earlier group or search page can therefore still hold selected items, and a job may pick that list over the one in view. Rewriting each job to find the visible tab would be the more thorough fix, but it touches every job. Clearing selections when the page changes keeps the one rule the jobs already share. I clear them just before the first Select Case. There the old pages are still in TabControl1.TabPages, because the cases call TabPages.Clear themselves. The loop only looks at controls that sit directly on each TabPage. If a ListView is nested inside another container, it is missed, so I still need to check how the pages are built. Selecting all items on refresh elsewhere now applies to ListView2 only when the parent is "AD Computer Groups". That keeps a refresh from filling a list the user cannot see with selections.

For the Computers case I set BackUp, ToolStripSeparator14, Restore and ToolStripSeparator15 to not visible. That matches how the case already hides ToolStripSeparator9, and I trim the comment so it no longer claims the gap.

ToolStripStatusLabel3 is reset in several cases by blanking its text and hiding it. The loaders probably show it while they work, and they rely on text set once rather than each time. After one navigation that text is gone, so the label reappears empty. I keep the hiding and stop blanking the text in every case that does it, including the one deep in the search handling. I did consider having every loader write the text again. That spreads one string across many places for no benefit, since hiding it is enough.

Hiding the label in the handler is only half of the job. The loaders that return early on an empty or failed query exit before their closing steps, so the loading label stays up and the count label stays down. Each of those early exits needs to make ToolStripStatusLabel1 visible and hide ToolStripStatusLabel3 before closing the connection. Otherwise an empty group or search leaves a loading message on screen.

A test should select items in a group list, move to a search node, run a job, and confirm it acts on the search list. It should also move from a node showing Backup and Restore to Computers and check that both buttons and both separators are hidden. It should open an empty group and check that the count label shows and the loading label does not. Finally, it should navigate several times and confirm the loading label still carries its text when it appears.